The stock-warning message list does not compile. The security tag control now takes its label settings under a renamed parameter, and the types involved have moved into a different SDK namespace. The list item needs to build again and keep showing the same header tag.

StockWarnMessageSecurityListItem builds its header with a StockWarnSecurityTag. It passes the security as `security` and the header label settings (HeaderConfigs) as the named argument `tagConfigs`. The tag's constructor parameter is now called `stockWarnTagLabelConfigs`, so the named argument no longer binds. The model types those configs depend on probably live in Weldalio.Sdk.ModuleModel now, and this file has no using for that namespace. I rename the argument and add the using. I considered switching to positional arguments, but the named form is already the file's style and keeps the call readable.

The rest of the initializer stays as it is: Margin, SecurityCode and the rest of the setup. Other StockWarn files need the same kind of fix. Some need new usings, and others need to qualify Fonts and Brushes fully because names now clash. Any other call sites of StockWarnSecurityTag still need checking for the old `tagConfigs` name. The checks I want are that the project builds and that the header tag still renders with HeaderConfigs applied.